Controls that hold arbitrary property values, such as brushes or custom freezable objects, need to hear about changes inside those values. Today each caller must work out the value's kind itself, and a frozen WPF freezable can make that fail. One tolerant way to do this is needed.

The internal helpers next to SafeIsFrozen only answer whether a WPF Freezable is frozen. The classes being added around this, such as drawable text, scales and tabular providers, hold values typed as object. Those values may be a WPF Freezable, a library IFreezable that reports inner changes through SubpropertyChanged, or something else entirely. Each owner would otherwise repeat the same type checks. I want one extension on object that takes a handler and a subscribe flag, so one call site can both attach and detach.

I check IFreezable first, because its SubpropertyChanged is the library's own way to report inner changes. Only after that do I fall back to Freezable.Changed. I skip a WPF freezable that is already frozen, since it cannot change and attaching to it is probably refused. Null and other values fall through both pattern checks and do nothing. One asymmetry needs a look: a value that is unfrozen at subscribe time and frozen by unsubscribe time is skipped on detach. Freezing probably drops the handlers anyway. Tests should cover an unfrozen brush raising the handler when its colour changes, a frozen brush not throwing, an IFreezable raising SubpropertyChanged, null being a no-op, and unsubscribe stopping further calls.